Several enumerations carry duplicate alias names for the same members, such as `Datamodel` next to `DataModel` and `ClassificationGroups` next to `ClassificationGroup`. Callers mix the two spellings. Each member should have one canonical name, and every caller should use it, so that type names stay consistent and readable.

In the tag-gathering code in this import/export file, data models are tagged with `TagItemType.Datamodel` and classification groups with `TagItemType.ClassificationGroups`. These are aliases that share their values with `DataModel` and `ClassificationGroup`, so behaviour is correct today. The trouble is that the enum exposes two names for one value. Alongside this, the alias blocks in the enumeration files are being removed, including `Datamodel = DataModel` and `ClassificationGroups = ClassificationGroup`. Once they are gone, this file stops compiling unless it switches to the canonical names.

I'm removing the aliases rather than keeping them and marking them obsolete, because the goal is one spelling per value. The compiler then finds every remaining use. Because each alias had the same value as its target, the numeric values stay the same, so stored tags and serialized data are unaffected. Other callers, such as the package-association code using `SpaPackageItemType` and `PackageItemType`, need the same renames. A full build is the main check. A test could confirm that tags collected for data models and classification groups still carry the same item-type values.